The wait timer for resetting a mismatched USB password is torn down in three places in the setup wizard: the timeout handler, the password-changed completion handler, and the form's closing code. The two handlers each carry their own copy of the take-from-field, stop and dispose sequence. The closing code uses a slightly different form that checks the field and clears it inside the lock. This duplication makes the race handling easy to get wrong when one copy is edited. The teardown should live in one place and behave the same for every caller, with no change to how the wizard behaves.

Today WaitResetMismatchPasswordTimedEvent and WaitResetMismatchPasswordCompleteEvent each open with the same block. Under m_Lock_WaitResetMismatchPassword they copy WaitResetMismatchPasswordTimer into a local and null the field. Outside the lock, if the local is null, they return; otherwise they stop and dispose the timer and go on to unsubscribe from G.Password.PasswordChanged and navigate. The comment in the timed handler relies on this: whichever handler runs second finds the field already null and does nothing. The closing path does something similar but not identical. It checks the field, then stops, disposes and nulls it, all inside the lock.

The aim is one helper that does the take-and-clear under the lock, and the stop and dispose outside it. It returns true only when this caller actually took the timer. Both handlers then become "if the helper returns false, return," and the closing code calls it and ignores the result. The boolean matters because the handlers must keep the "only the first one navigates" rule. I would not have the helper also do the PasswordChanged unsubscription and the navigation. The closing code unsubscribes unconditionally, before touching the timer, and does not navigate, so folding those steps in would give it different behavior.

For the closing code, the new form also stops and disposes outside the lock instead of inside it. That change looks harmless. Taking the timer out of the field under the lock already keeps anyone else from reaching it, and it avoids calling Stop/Dispose while holding a lock that an Elapsed callback on a pool thread may be waiting for. If Elapsed fires while the form is closing, the handler finds the field null and returns. That is the same outcome as before, as long as the closing code wins the lock first. If the handler wins the lock first, it proceeds as it did before as well.

Edge cases are unchanged. The timer may never have been created, in which case the field is null and the helper returns false. Both handlers may race, and exactly one gets true. A handler may also run after dispose, since the timer can still raise Elapsed once. That late call sees null and exits. The doc comment above the timed handler stays with the handler, and the helper gets its own comment describing the false case. Nothing outside these three call sites should need edits, but I should still check that no other code in the file touches WaitResetMismatchPasswordTimer directly.

A test should pin down four things. First, the completion event arriving before the timeout navigates once and later timer ticks do nothing. Second, the timeout firing first also navigates once and ignores a later PasswordChanged. Third, closing the form while the wait is pending disposes the timer without navigating. Fourth, a second call to the teardown returns false.